The content-type management pages still refer to the content type and content item entity classes under the MelnoLia.Model namespace. Those entities now live under MelnoLia.Data.Model, and the business layer takes and returns those types. The pages must follow the move so the web project builds and the pages keep working.

This page keeps a MelnoLia.BLL.dorbefen_ContentType and a MelnoLia.BLL.dorbefen_ContentItem, each next to a model instance typed as MelnoLia.Model.dorbefen_ContentType or MelnoLia.Model.dorbefen_ContentItem. TypeAdd fills model_contenttype from form fields and probably passes it to the business layer. The BLL classes now take and return MelnoLia.Data.Model types in Add, Update and GetModel. So the old MelnoLia.Model types either no longer resolve or no longer match those signatures. Both ways the page fails to compile.

The fix I want is to fully qualify the two field types as MelnoLia.Data.Model. A using alias would hide the mismatch, and the rest of the file already writes names out in full, so I keep that style. The other content pages that declare these models, build lists of items, or call dorbefen_Content need the same switch. The dorbefen_Content call moves to MelnoLia.Basic.BLL. A test should add a content type and its items through the page and check that they are saved.